The ghost effect's one-shot animator trigger sometimes never fires. The integer parameter is set and then zeroed on the next Update, but if it is set earlier in the same frame, Update clears it before the Animator reads it. The trigger should survive at least one frame.

Right now the method that picks a value calls AnimComponent.SetInteger(miAnimParam, val) and raises mbResetAnimParam. Update then sets the parameter back to 0 as soon as it sees the flag. The comment says this reset is meant to happen "on a later Update". That only holds if the setter runs after Update in a frame. If it runs before Update, say from another script's Update or an earlier event, the parameter is zeroed in the same frame and the Animator never sees the nonzero value.

The fix is to record Time.frameCount when the parameter is set. Update resets only when the current frame count is strictly greater than that. I prefer this to a coroutine or a frame-skip counter because it needs one int, keeps the existing flag logic, and doesn't depend on script execution order. The -1 start value only matters before the first set. A test should set the parameter before Update in a frame and confirm it is still nonzero at the end of that frame, then 0 in the next.